The plugins reach the host application through a member of PlugInMain named scanToPDFInstance, which is camel-cased. That breaks the usual .NET rule of Pascal case for public members, and it does not look like the project's other public members. Every plugin touches this member when it writes trace output, gets localised strings or shows error dialogs. The member should carry a Pascal-case name that matches the rest of the public surface, and every plugin should compile and behave exactly as it does now. This includes the floating licence plugin's XML load and save routines.

In this file, LoadFromXMLFile and the save routine next to it write Trace.WriteLineIf messages. Each call is gated on PlugInMain.scanToPDFInstance.TraceSwitch, using TraceVerbose for progress messages ("xmlFile", "creating", "saving") and TraceError for the load and save exception messages. The only thing I am changing is the member name. The format strings, the trace levels, the SetDefaults call, the directory creation and the return values all stay exactly as they are.

The reason for the change lives on PlugInMain, not in this file. The host instance is exposed under a camel-case name, and I am renaming it to ScanToPDFInstance. I could keep the old name as a second alias and move the callers over gradually. I'd rather not, because two names for one thing invite drift and keep the inconsistent spelling alive. A single rename across the whole codebase is cleaner. The compiler will catch any reference I miss, because the old identifier simply stops resolving.

The rename reaches many call sites outside this file. BarcodeRecognition uses the member in the same load and save trace pattern. BatchSeparation uses it in its barcode regex trace lines and also in SetVisualisationDefaults(PlugInMain.ScanToPDFInstance.Localiser), which a comment says runs from the constructor. FileNamer goes through this.PlugInMain for tracing, for Localiser.ResourceString("Error.XMLFileAccess") and for ScanToPDFUI.MessageBoxError. Other plugins probably follow the same pattern, so I need to search the whole solution. That includes any reflection or string-based lookups of the member name, which the compiler would not flag. I also need to check whether anything outside the solution depends on the old public name.

There is little behaviour to test, because nothing changes at runtime. The main check is that the solution builds cleanly with no remaining references to scanToPDFInstance. Beyond that, a quick test could load and save a floating licence XML file with verbose tracing turned on. It should confirm that the same "[Name] xmlFile:", "creating:" and "saving:" messages still appear. It should also confirm that a missing directory is still created before the save, and that the error-path messages still appear when the file cannot be read.